Cells in the HUD layout cannot be told where to place their content. Everything sits wherever the default puts it. Users want to set vertical and horizontal alignment per cell and have it saved with the layout. Loading and saving layouts must still work without WPF.

This ProtoContract class ends at member 10 with IsDisplayOptionsHidden, and it has no alignment at all. A sibling model class that ends at member 7 needs the same thing. The simple route is to add public VerticalAlignment and HorizontalAlignment properties directly as proto members. That would tie serialization to the WPF enum types. Instead I store private int fields under new tags 11 and 12, each defaulting to Center, and put [ProtoIgnore] wrapper properties over them that cast to and from the System.Windows enums. The next free numbers keep older saved layouts readable. An old layout has no field for tags 11 and 12, so it probably keeps the Center initializer. Whether every load path really runs that initializer still needs a look.

The round-trip comparison test has to follow. It should compare private fields, so the stored ints are checked. It should ignore the two wrapper properties, so the same value is not counted twice. The test should confirm that a cell saved with a non-default alignment reloads with that same alignment.